When the first call to the SqlCe connection singleton's GetInstance fails to open the connection, every later call still gets that broken shared instance, so logging to SqlCe stays dead for the whole process. Later calls should keep trying until one actually opens the connection.

Today GetInstance assigns instance before it builds the SqlCeConnection and runs the open loop. That loop makes up to six attempts, two seconds apart. If the attempts fail and the catch swallows the error, instance is already non-null. The null check at the top then probably skips setup on every later call, and callers get a singleton whose connection never opened. The email config singleton has the same ordering problem, with GetEmailConfigs running after the assignment, so I am fixing both the same way.

The fix is to assign instance only after the open loop finishes without throwing. A failed call then leaves instance null and the next call retries with its own connectionString. I am not adding a separate "failed" flag, because the null check already expresses this. The doc comment needs rewording, since "only the first call" is no longer accurate.

I still need to check two things. First, whether the loop can exit without throwing when every attempt fails. If it can, instance would still be set over a closed connection. Second, what happens to the con left by a failed attempt. A test should cover three cases:
- A first call with a bad connection string fails.
- A following call with a good string opens the connection.
- After that, any other string is ignored.